Each test file carries its own copy of the helper that dismisses message boxes during a test. The copies differ in timing and in how they answer, and this one closes boxes rather than choosing the default button a person would press with Enter. Tests should answer boxes one consistent way.

Here, Answering starts a 100 ms timer, finds every open MessageBoxForm, records its private msgbox_text through reflection, and calls Close on it. Closing a box is not the same as pressing Enter. If a handler asks a Yes/No question, the test may never follow the Yes path it means to exercise. The other test files each have their own variant: some record the caption instead of the text, some stop after the first modal box, and one sends Enter keystrokes on a 400 ms timer. I am moving a single implementation into the shared Ui class. It presses the box's AcceptButton when there is one and falls back to Close otherwise, and it returns both caption and text, so each caller can keep its current return shape.

In this file, Answering becomes a one-line wrapper that projects the Text of each box. Callers and assertions on the message texts stay as they are. The shared timer ticks at 50 ms instead of 100, which should only make dismissal sooner. The tests that depend on Answering should still see the same texts in the same order. Any confirmation prompt should now take its default (Yes or OK) branch rather than whatever Close produces, so any assertion that relied on the old outcome needs a look.